The central-creation and peripheral-modification commands that MobileDAL sends fill their request type from a separate creation-specific enumeration. The request-type codes should come from the single general request-type enumeration instead, so that the server gets consistent, well-defined values.

Two commands set CreazioneCentrale.TipoRichiesta by casting TipologiaCreazioneCentrale to int. One builds a new central using CreazioneNuovaCentrale. The other reuses the same command class to tell the server about a change of model and communication peripheral, using ModificaPerifericaComunicazione. Keeping a separate enum only for this command means its numbers have to be kept in line with the general request-type codes by hand, which is fragile. I'll switch both sites to TipoRichiesta.CreazioneCentrale and TipoRichiesta.ModificaPeriferica. The cast to int stays.

I still need to check that those members exist in TipoRichiesta and that their integer values are the ones the server expects. That enum change probably lives in another file. After that I'll look for any other references to TipologiaCreazioneCentrale, because the old enum may become dead and could be removed. A test should build each command and assert the exact integer TipoRichiesta value for creation and for modification. It should also confirm the two values differ.